On the IX20, turning on Bluetooth telemetry in the dashboard's system settings has no effect at the next start. Either the setting is hidden, or the app never asks to turn Bluetooth on, so telemetry is never relayed. After a restart, the app should request Bluetooth and, once allowed, start relaying.

Going through the dashboard settings on an IX20 (DashboardSettingsButton, first grid item), the Bluetooth telemetry switch should be there to check. After backing out and restarting, the dashboard should send the system request to enable Bluetooth. When that request is granted, it should announce that telemetry is on. Today that chain breaks somewhere. The switch may not be shown for this model, or the enable request may be sent with no handler for its result. I still need to look at the settings layout, the startup path and the activity-result handling to find out which. The fix belongs in those other files.

The test should copy what a user does. Grant the overlay permission, check switchBluetoothTelem, back out twice with waits in between, then run a fresh start. It should assert two things: an external activity for android.bluetooth.adapter.action.REQUEST_ENABLE, and the Notice_BluetoothTelemetryEnabled toast. Checking both catches either failure: the switch being hidden, or the request going unanswered.